Wrapper classes that bind to a WMI instance by its Name key build a broken object path when the name contains a backslash or a double quote. Such instances cannot be reached or are misidentified. Any valid instance name should bind to exactly that instance.

The classInstance getter builds the object path from "Win32_PerfRawData_NETFramework_NETCLRLocksAndThreads.Name=\"" plus m_Name plus a closing quote, with m_Name inserted raw. Inside a quoted WMI key value, a backslash and a double quote are escape-sensitive. A name holding either one probably yields a path that fails to parse or points at some other key. So I escape the value before inserting it. I replace backslashes first and then quotes, because the other order would double the backslash that escapes each quote. A null m_Name stays null, so the concatenation still gives Name="" as it does today. The lazy caching and the setter stay unchanged.

The same raw concatenation appears in many sibling wrapper classes, so each one gets the identical inline expression. A shared helper would avoid the repetition, but I keep each file in its current style. A test should check that a name containing both characters produces a correctly escaped path, and that a null name still gives an empty key.